In SyncClient.Bytes, the local that holds CultureInfo.InvariantCulture is named `us`. That reads as if it meant a US or en-US culture. Readers could think the formatting depends on region. The name should say plainly that the invariant culture is used, and the output must stay exactly the same.

Bytes turns a byte count into a readable string. It uses GB or TB at 1_000_000_000 bytes and up, or always GB when gbOnly is set. Otherwise it uses MB at 1_000_000 and up, KB at 1_000 and up, and plain "1 byte" or "N bytes" below that. Each numeric ToString call passes a local named `us` that holds CultureInfo.InvariantCulture. The value is right: the invariant culture gives a dot decimal separator whatever the machine's locale is. The name is the problem, because "us" hints at en-US and invites someone to swap in a region-specific culture.

I'll rename the local to `invariant` and use it in all four ToString calls. The format strings, thresholds, divisors and unit suffixes stay as they are, so nothing else should need to change. A test should run under a comma-decimal culture and still get outputs like "1.5 GB" or "2.3 MB", plus the exact "1 byte" and "N bytes" text.